The test base class sets up a fresh engine and data directory for each test, but tests of menus and the save-select screen have to rebuild the StartUp basics by hand, repeat the boilerplate of making menus and inactive objects, and simulate key presses step by step. On top of that, everything the game logs through Debug.Log goes straight to the console and clutters test output. I want the rig to give tests a short way to bring up the core scene, build a menu as its scene would, and press a key. I also want each test's log captured and kept out of the console.

Today the rig's constructor points GAME_DATA_DIR at a per-test temp directory and resets EngineHost, and Dispose resets again, restores Time.timeScale and deletes the directory. There is nothing for building scenes or driving input. A menu or save-select test would have to register StartUp, load it, make each menu with its AudioSource, item prefab and cursor prefab, keep objects inactive so fields can be set before Awake, and hold and release keys across frames. Written out in every test, all of that hides what the test is actually checking.

I'll put small protected static helpers on the rig. Core sets the build scenes and registers "StartUp" with StartUp.BuildCore rather than the full Build, then loads it and steps once. BuildCore gives the camera, ReadControls, GameControl and the sound player without the Loading object, and Loading would probably move on to another scene. The other helpers are Inactive, Child, a Scene property for the active scene name, Press, and a generic Menu<T> constrained to MenuScript. Press holds the key for one step, releases everything, then steps a given number of extra frames, one by default. Tests that have to wait out menu input delays can pass a larger count.

Menu<T> also puts a tk2dTextMesh on the item prefab, because the menus write their item text there and the tests read it back. The object stays inactive so the caller can set fields like controlObject or masterMixer before calling SetActive(true).

For the log, I'll keep the original Console.Out in a static field, redirect it to a per-test StringWriter in the constructor, and put it back in Dispose. Debug.Log probably writes through Console in this host, so that needs a check. Keeping the writer as a protected field lets tests assert on what was logged. Since the original is captured once as a static, it can't be mistaken for another test's writer. That holds as long as tests in a class don't run in parallel, which xunit already avoids within a class.

The tests should pin down that a rebinding is saved and then used by a fresh ReadControls. They should also check that Escape cancels listening, that the language cycles on right arrow, and that save slots handle copy, delete and play.